Under Mono on Linux, the File Checksum Utility does nothing when asked to open something. Clicking a folder label, double-clicking a file or folder in the directory list, using the Open toolbar button, opening an export after saving it with "open export" checked, or choosing online help all fail. A file, folder or web address should open in the desktop's usual program on Linux, just as it already does on Windows. Windows behaviour must stay the same. These actions need to be checkable from the UI tests.

Every place in this form that opens something hands the path straight to Process.Start. That covers the directory info label, the two file-directory labels, a directory list item's Tag, the exported file after a save, and the file selected in ListDirectoryFile. On Windows the shell resolves the document or folder to a program. Under Mono on Linux, starting a document that way never reaches xdg-open, so nothing opens. The other forms have the same pattern for exports, help and the file detail list.

I don't want to patch each call site with its own platform check, so I'll put one small helper, OpenWithDesktop, in the shared partial class. On PlatformID.Unix it starts xdg-open with the target quoted, so paths with spaces arrive as a single argument. Everywhere else it keeps calling Process.Start(target), which leaves Windows unchanged. Then every call site becomes a one-line swap. The existing Directory.Exists and File.Exists guards and the surrounding try/catch stay as they are. Quoting will still break on a path that contains a double quote, but that is rare for these inputs. The help link goes through the same helper, because xdg-open handles addresses as well.

For tests, I can put a fake xdg-open first on the PATH that appends its first argument to a log file. The tests can then read back which file path or folder was requested. One should select a file and press Open, expecting the full path. Another should click the folder label, expecting the directory. The fake needs the executable bit set, and a reader helper has to wait briefly because the opener runs asynchronously.